In QuantizationService, the local that holds the locked bitmap's start address is called bmpData, although it is just the Scan0 pointer, not the BitmapData object. The name misleads anyone reading the pixel-writing loop. It should be named for what it is, with behaviour unchanged.

The method creates an 8bpp indexed destination bitmap and locks it as data. It copies data.Scan0 into a local named bmpData. It then walks every pixel and writes byteMatrix[x, y] at offset y * data.Stride + x using Marshal.WriteByte. The name bmpData reads like the BitmapData itself, which is actually the variable data, so the two are easy to confuse when reasoning about the stride arithmetic. I'm renaming the local to scan0 so it matches the property it comes from.

I'm not restructuring the loop or switching to a bulk Marshal.Copy per row. That is a separate concern and would change behaviour around stride padding. This is purely a rename inside the method, so nothing outside it needs updating. An existing or new test should confirm that the output pixels still match byteMatrix for an image whose width is not a multiple of four, where stride and width differ.